The Task Form and Resource Form in the lower pane of a split view open as special cases, matched only by their display names. They use older form controls and skip the per-view page settings that other views get. Both forms should open as ordinary views, with the detailed task and resource-name forms, so they behave like every other view.

Today ConstructLowerView compares viewName against the localized "kView_Task_Form" and "kView_Resource_Form" strings. On a match it creates a bare STaskFormControl or SResourceFormControl. Only the remaining views go through mFile.Views, CreateScreen and SetPageSettings. So the two forms never get their ViewData's page settings. They also cannot be built anywhere else CreateScreen is used. The standard view list now registers Task Form and Resource Form as views with ScreenTypes.None, so the lookup should find them. I'll drop the special branch in ConstructLowerView. CreateScreen will match the two names by view.Name, the same way it already matches the board views, and return STaskDetailsForm and SResourceNameForm.

The name checks have to come before the switch on ScreenType, because None probably maps to nothing there. The existing null fallback in ConstructLowerView still covers names that have no view. DefaultViewBottomName now defaults to Task Form, so a split window should probably open with the details form underneath. Tests should check that selecting each form in the lower pane produces the new control type.